A read through the database manager can fail while opening the connection, for example when another connection holds a write transaction on the same file and the busy timeout expires. That failure asks the manager to roll back even though no transaction is open. The request then carries over into the next, unrelated transaction, so a later write that should succeed is quietly rolled back. A rollback requested outside any transaction should not affect the next transaction, and a test should show this.

In the manager's begin path, m_Transactions is incremented. When it reaches 1, the code opens m_Connection inside a try. m_bRollBack is a field that persists across transactions. When a caller's Open throws, its error handling probably asks for a rollback. The counter is back at zero by then, so nothing consumes the request. The flag stays set, and the next outermost transaction ends by rolling back instead of committing. The fix that fits the counter is to clear m_bRollBack at the moment the outermost transaction starts, just before the connection opens. A rollback from a nested scope still applies, because it can only be set while the counter is above zero, and only the first level resets the flag. I could instead ignore rollback requests when no transaction is open, but every caller's failure path would then need a look. Resetting at the start of a transaction covers them all in one place.

The test needs a real file-backed database. I point DbManager.Connection at it with "Default Timeout=1" so that the busy wait ends quickly. A second connection holds a write transaction, which makes TableWeather.ReadAllEntries throw a DbException. After that writer is disposed, UpdateReferenceIfChanged should set Misc, which starts at 5, to NULL. Reading back DBNull shows that the write committed.